The player-setup code in the scene builder sets up the character's Rigidbody2D in an awkward way. It sets gravity through the helper's return value, then looks the same body up again with GetComponent just to freeze rotation. The setup should read cleanly and configure one body once, with no change in behaviour.

Right now the "Personaje" object gets its body from Cuerpo(Personaje, RigidbodyType2D.Dynamic). The code sets gravityScale = 3 straight on the call's result, then calls Personaje.GetComponent<Rigidbody2D>() to set constraints to FreezeRotation. That lookup is redundant, since Cuerpo already hands back the Rigidbody2D, judging by the chained gravityScale assignment. It also reads as though two different components might be involved. If Cuerpo ever added a second body or the lookup found another one, the constraint could land on the wrong component.

I'll hold the returned body in a local, rbPersonaje, and set gravityScale and constraints through it. I could chain differently or keep GetComponent for both calls, but the returned reference is the direct route and avoids a lookup. Nothing else needs touching: the colliders and tag stay as they are. A check should confirm the player's body is Dynamic, has gravity scale 3, and has rotation frozen.